The consultation's muscle-group retractions can be saved and deleted, but there is no way to read back the ones noted for a given consultation. We need to get the retractions for a consultation, each with its muscle group's name, the retraction id and the row id that the delete works by. The back office needs them as a DataTable, and the mobile app needs them as a plain list in a stable order. Without this, screens cannot show or edit what was recorded.

This business class for consultation × muscle group × retraction rows already handles writing and deleting, and Elimnar deletes by row id. It has no read path, so a caller cannot list what a consultation holds or get the id it needs to delete a row. The body-segments class is getting the same pair of readers, so I'll use the same shape here to keep the two consistent: a DataTable version that goes through FuncionesGenerales.LINQToDataTable for the web side, and a list-of-object version for the app.

Both readers query tblConsultaXGrupoMuscularXRetracciones, filtered by intFKConsulta, with an inner join to tblGruposMusculares to get strDescripcion. They project id (the primary key), idconsulta, idgrupomuscular, grupomuscular and idretraccion. I'm not joining a retraction description table, so the caller gets only the retraction id. The inner join means a row whose muscle group is missing drops out. That is probably fine because the foreign key should always resolve, but it is worth knowing. I name the table "ConsultaXGrupoMuscularXRetraccion" so that serialization or binding that depends on a name keeps working. The app version orders by muscle group and then retraction, so the list is stable. It materializes with ToList inside the using block, because the context is disposed afterwards, and then casts to Object. The DataTable version also has to finish its conversion before disposal. I need to add System.Collections.Generic for List.

Callers, such as the web service or controller that exposes this to the app, probably still need wiring and need a look. A test should check that only rows for the requested consultation come back, that the id matches the key Elimnar accepts, that the group name is filled in, and that the app list follows the group-then-retraction order. An empty consultation should give an empty table or list, not an error.